Projectile pools are only partly filled when more users need a projectile type than the pool holds. If there are 4 users and nothing is pooled, only 2 energy bullets get created, and ground beams, sustained orbs, homing missiles and spikes have the same shortfall. Later shots then find the pool short, which probably means missing projectiles or extra spawning at run time. The code comment even admits that only about half of the gap is added. After topping up, each pool should hold at least as many projectiles as there are users for that type.

For each projectile type, the top-up first checks whether the pool's Count is below projectileUsers[(int)proj]. If it is, it runs a for loop whose bound is projectileUsers[(int)proj] minus the pool's Count. The loop body instantiates a projectile and, judging by the existing comment, adds it to the pool. So Count goes up by one each pass while i also goes up, and the bound is recomputed every time. The counter and the remaining gap move toward each other, so the loop stops about halfway. With 0 pooled and 4 users, 2 are added. The same pattern is repeated for energyBullet, groundBeam, sustainOrb, missle and spikes.

I could take a snapshot of the gap in a local before the loop and keep the for loop. The simpler and clearer form is to loop while the pool's Count is still below the user count. That states the goal directly and does not depend on when the bound is evaluated. The surrounding if guard is then redundant, but leaving it in is harmless. I will also correct the comment on the energy bullet case so it no longer describes half-filling.

The while form only ends if every pass really adds at least one item to the same list it checks. I need to confirm that each case body adds to its own list and not to another pool, or the loop never stops. If Instantiate or GetComponent<Projectile>() fails, the loop throws instead of looping silently. Other projectile cases in this switch, if any, need a look for the same bug. A test should check three things for each type: 0 pooled with 4 users ends at 4; a partly filled pool tops up exactly to the user count; and a pool already at or above the count gains nothing.